When the nearest interaction target changes while a fill timer is running, the in-progress interaction is not cancelled, so progress seems to carry over to the new target. Switching to a different target mid-wait should drop the pending interaction so each target starts fresh.

CheckTargets walks Targets, keeps the closest receiver by squared camera distance, and then, if one is found, calls Drop when CurrentTarget differs from that receiver and wait is set. The Drop never seems to fire on a real switch. The likely cause is that the loop body, which I still need to read closely, updates CurrentTarget as it finds a closer candidate. By the time the comparison runs, CurrentTarget already equals Targets[if_Exist].receiver, so the inequality is false and the timer keeps going.

The simplest fix is to remember CurrentTarget in a local before the loop and compare that snapshot against the chosen receiver. I prefer this to moving the assignment out of the loop, because other logic may depend on CurrentTarget being set there. A null previous target on the first pickup makes the comparison unequal, but Drop only runs when wait is true, which probably stays false until an interaction has begun. A test should check that switching from one receiver to another while wait is true calls Drop exactly once, and that staying on the same receiver never calls it.